In the main window's tabbed workspace, dragging a document tab (for example the CAN traffic log) onto the gutter between columns, so that it opens in the next empty column, does not reliably show the moved page. The embedded form can end up not visible, or its panel can have no width, once its panel has changed column. Dragging it back into the first column and then closing it with a middle-click can leave the remaining page shown but with no tab marked as selected. Both flows should keep visible content and tab selection consistent.

When a tab is dropped on another pane, the move routine takes the slot's panel out of its old owner and tab flow and re-parents it into the target column. It then calls SelectSlot, FitTabButtonWidths, ApplyWorkspaceColumnWidths and ApplyHostedActiveStates. The embedded form stays shown the whole time its panel changes parent. TryOpenDocument already hides the form while its panel is placed, because of an overflow on Mono. Moving between columns probably hits the same problem: the form ends up not visible or the panel gets no width.

I will do the same here. I hide the embedded form before the panel is detached. I show it again after the column widths are applied and before ApplyHostedActiveStates, with a comment that points back to TryOpenDocument. This is simpler than a separate layout fix for column moves, and it keeps both code paths consistent.

The close path has a separate bug. After the slot's panel is removed and disposed, the code fits tab widths and reapplies column widths, but it never refreshes the checked state of the tab buttons. So the page left showing has no marked tab. Calling UpdateTabButtonCheckedStates before FitTabButtonWidths fixes that.

The test opens motion control and the traffic log, then picks the log slot out of slotsByKey. It drives CompleteTabDragDrop with a string DataObject that carries the log's key. It first drops on the Middle pane, which is what the gutter maps to. After pumping events, it checks that the log sits in Middle, that its form is visible, and that both panels have non-zero width. It then drops the log back on Primary and checks that it is visible and its tab is checked. Finally it middle-clicks the log's tab to close it and asserts that the motion tab becomes checked.